Rebuilding a track route through Init() can crash or misbehave where Awake does not. Init never calls SplinePointerCompare, so a repeated spline point yields a zero direction that reaches LookRotation. The loop-connection lookup also reads the piece before index 0 when the distance falls in the first slot. Rebuilding routes at runtime should be as robust as initial setup.

Init() copies vertexList into _splinePoints and then works out vertexCount and the rotations, all without calling SplinePointerCompare, which Awake does run. Its doc comment admits this: a repeated point reaches LookRotation with a zero vector. I'll call SplinePointerCompare right after the copy loop and before vertexCount is read, so the count reflects the cleaned list. I'm inferring that SplinePointerCompare removes repeated points, since the old comment pairs skipping it with the repeated-point problem; I should confirm that. I'm still not adding the zero-direction guards, so a purely vertical segment can still give LookRotation a zero vector. The comment needs to say that instead of the old claim.

In the loop-connection search, when distance is below (i + 2) * trackLength and no more than 50 units past (i + 1) * trackLength, the code reaches for the previous piece. With i equal to 0 that is _curUsedTracks[-1]. The simplest fix is to add an i == 0 check to the existing condition, so the current piece is used when there is no previous one. The comment should say so. Tests should cover a duplicated point passed to Init and a distance just past the first slot with i at 0.